In the main menu's terrain settings and scenery settings screens, the position of the "selected" checkmark is held in a local variable named simply `v`. Someone reading these drawing routines cannot tell what `v` stands for without tracing it down to the `GUI.DrawTexture` call. We want both menus to name this value for what it is, so the code explains itself. On-screen behaviour must not change: same coordinates, same sizing, same off-screen default when nothing matches. This is a readability cleanup only.

In both the terrain settings drawing code and `draw_scenery_settings_menu`, a `Vector2 v` starts at (-100, -100), which is off-screen. A chain of string comparisons then sets it. The terrain menu checks `user_terrain_shader` for "Satellite" or "Painted". The scenery menu checks `user_scenery_autogen_city_objects` for "None", "Sparse", "Dense" or "Maximum". The vector is then read through `v[0]` and `v[1]`, scaled against a 960×600 reference layout, and used to place `selected_icon`. The logic is correct. The only problem is that a one-letter name hides what the value is: the checkmark's position in reference-layout coordinates.

I'm renaming it to `checkmark_pos` in both methods and leaving everything else alone. I could also pull the shared "pick a position, then draw the icon at a scaled rect" pattern into a helper. The two sites differ in their icon sizes (0.1125/0.1933 versus 0.1041/0.1833), though, and a refactor like that is a larger change than a naming fix needs. Swapping the `[0]`/`[1]` indexing for `.x`/`.y` is tempting too. I'll keep the indexing so the scope stays a pure rename and is easy to review.

The variable is local to each method, so nothing outside these two blocks refers to it. I do need to replace every use inside each block, including the initializer, every branch assignment and the `DrawTexture` rect, or the build will fail. The off-screen default still applies when the setting string matches none of the branches. There's nothing new to test in behaviour. A sensible check is that each menu still draws the checkmark at the same places for every option value, and still draws it off-screen for an unknown value.